In the parameters view, parameters bound to a constant can show up as unknown after the check states are saved on Mono, because the list there ignores the check set during ItemCheck. The known/unknown grouping also disagrees with the checkboxes the user sees. Both should match what the list shows.

Right now, saving the statuses walks the visible rows of parametersListView and writes item.Checked into modelHelper.ParameterStatus. A constant-bound parameter is meant to stay known. On Mono, though, the NewValue set in the ItemCheck handler does not stick, so item.Checked can read false and the parameter is stored as unknown. I fix this where the value is written. A parameter whose Constant is non-null is stored as known no matter what item.Checked says. That is simpler than trying to work around the ItemCheck behaviour in Mono. Rows outside the current view are not read, so their stored values stay as they are.

The grouping step has the opposite problem. It sorts parameters into known and unknown by parameter.IsKnown on the copy, so it can disagree with ParameterStatus. I switch it to read modelHelper.ParameterStatus[parameter] so that the groups follow the checkboxes. This lookup assumes every parameter has an entry in ParameterStatus, and I still need to check that. A test should confirm two things: a constant-bound parameter stays known even when its item is unchecked, and the grouping follows ParameterStatus rather than IsKnown.